When the site restarts between loading the state/city picker and choosing a state, the postback fails or shows no cities. The picker should list the chosen state's cities (for example, JUAZEIRO DO NORTE for value 6) even if the cached data is gone.

Today `GetEstados` fills the states and cities tables and stores the DataSet in `Cache["Estados"]`. `GetCidades` reads `Cache["Estados"]` directly and assumes it is there. That only holds if `GetEstados` ran earlier in the same application lifetime. A fresh process that gets a postback on the state dropdown goes straight to `GetCidades` with an empty cache and dereferences null. Cache eviction can probably cause the same failure. The fix is for `GetCidades` to go through `GetEstados()`, so the data is loaded when it is missing. `GetEstados` itself should read the cache once into a local and return that local, so an eviction between the null check and the return cannot give back null.

To test it, I load `estado_cidade.aspx` on one `ExpiryTests.SiteAt` copy and dispose it. Then I post back `DropDownList1` with value 6 to a second, fresh copy and assert that the JUAZEIRO DO NORTE option appears. For the tests to use `SiteAt`, it has to become internal.